When a Type 3 disk logger's SD card folder is decoded, the files sit in subfolders such as LOG0001 and not at the top level. Indexing can probably already look through subfolders, but data loading looks only in the top-level input folder, so CSV reports can't be made from the card as it is. Loading should find the raw files wherever they sit below the chosen folder.

The data loader builds each file path as the input folder joined with the file number formatted as eight hex digits plus ".raw". It then hands that path to the ZRaw output, if there is one, and reads it. On an SD card the files live in subfolders like LOG0001, so that path misses them. The loader already takes an include-subfolders flag, m_incsubfolders, as its constructor's next-to-last argument, passed true here. I want that flag, when set, to make it search the input folder recursively for the file name and use the first match. If nothing is found, the original path stays, so the existing missing-file handling still applies. With the flag off nothing changes.

The first match is a fair choice. If two subfolders hold the same hex name, the pick is arbitrary, but that should be rare. The resolved path has to be set before OutputZRawFile.ImportFile, so both steps use it.

For the test, I write two sessions into sdlog/LOG0001, index with subfolders on, take the last span, and run the CSV generator through the loader. It should pin down a Success result and an exact data row (index 4) in the session's CSV file.